The migration step that copies the fn-checks archive and kkm-pending folders holds each count in a throwaway local, d or p, before assigning it to the result. This adds noise and makes the two blocks read longer than needed. Tidy them so the copy results land directly in res.Days and res.Pending, with identical behaviour.

Right now each try block calls CopyTree with the source under LiteDir and the target under ModuleDir, plus a predicate that decides which file names count. The returned count is stored in a local, d for the fn-checks archive and p for kkm-pending, and on the next line it is copied into res.Days or res.Pending. The locals serve no purpose. They are not logged, checked or reused. I'll assign the CopyTree result straight to the result fields. The predicates, paths and catch handlers stay exactly as they are.

One point needs care. If CopyTree throws, the assignment doesn't happen in either form. The field keeps its previous value, the catch sets partial, and it adds the same note as before. So exception behaviour is unchanged, and I don't need to reset the fields or restructure the blocks. No other code is affected. Existing tests, if there are any, should still confirm that Days counts only names of the "yyyy-MM-dd.json" length ending in .json, and that Pending counts .output.json and .deferred.json files.